The enum used to choose how a DsMultiTex or DsMultiButton splits its texture is spelled DS_MUTLITEZX_TYPE. That is a transposed and garbled form of "multitex". The misspelling gets copied into every texture setup across the game screens. It makes the type hard to find by search and trips up anyone writing new UI code. The enum should be spelled correctly everywhere it is referenced, with no change to how anything draws.

Every DsMultiTex construction in this controller passes a layout value from DS_MUTLITEZX_TYPE. ActionTex and UnitActionTex use TWO_RIGHT_AND_LEFT. SeiryokuNameTex uses FOUR with the extra bool argument. The same misspelled name appears in the other screens' setup code, in both DsMultiTex and DsMultiButton constructor calls. Nothing about the values is wrong. The only problem is the type name itself, which reads as a typo of "multitex" and is easy to mistype again when adding new textures.

I'm renaming the type to DS_MULTITEX_TYPE and updating every reference. I considered keeping the old name as an alias beside the new one. A C# enum can't simply be aliased, though, and two parallel types would confuse the constructor overloads, so a clean rename is the simpler path. I'm keeping the member names as they are, including TWO_TOP_AND_BUTTOM even though it is also misspelled. Renaming members would widen the change into every layout-handling branch inside DsMultiTex, and that is better done as a separate step. All numeric arguments, SetTexUV calls and the atlas comments stay exactly as they are.

The enum declaration and the DsMultiTex and DsMultiButton constructor signatures have to change together with these call sites. Any switch or comparison inside those classes probably needs the new name too. The compiler is the real test here: a build that succeeds with no remaining DS_MUTLITEZX_TYPE occurrences shows nothing was missed. A quick visual check of the map point, faction name and ending screens would confirm the textures still render the same.